In the Facebook controller, ShareLink and the app-invite flow each declare a single-use local delegate variable just to hand a callback to the Facebook SDK. This is noise that makes the code harder to read. The callbacks should be passed directly, with behaviour unchanged.

Right now ShareLink builds a FacebookDelegate<IShareResult> named callback from ShareCallback and passes it as the last argument to FB.ShareLink. The invite method does the same with an explicitly constructed FacebookDelegate<IAppInviteResult> wrapping HandleResult before calling FB.Mobile.AppInvite. In both places the local is used exactly once. Since C# converts a method group to the matching delegate type implicitly, I can pass ShareCallback and HandleResult directly. The SDK receives the same delegate and the same target method, so nothing changes at runtime. The same cleanup is going into other scripts, each folding away a temporary that is used only once.

The one risk is overload resolution. If FB.ShareLink or FB.Mobile.AppInvite had overloads that take different delegate types, a bare method group could become ambiguous. That would be a compile error, not a silent change in behaviour. I'll confirm the project still builds. A check worth keeping is that a share or invite still reaches its callback.